The login-result handling in the services switches on bare numbers (1 to 5) for the server's login status, so a reader must rely on the trailing comments to know what each number means. The same mapping is repeated in another service. The status values should be readable by name in both places, with behaviour unchanged.

Right now the switch on loginResult.status in this method matches the raw integers. 1 returns a CertResult. 2 throws CookieExpired with "103", 3 throws OutOfService with "108", 4 throws UseOverTime with "106", and 5 throws UserNotFound with "107". Only the Japanese comments tie each number to its meaning, and a second service repeats the same numeric cases with CreateException. A typo in one place would silently change which error a user sees. I'm replacing each literal with the matching named member of LoginStatus: Success, CookieExpired, OutOfService, UseOverTime and UserNotFound. The bodies, error types and codes stay exactly as they are, and I'm leaving the comments alone.

The other service gets the same renaming, so both switches read from one definition. Its case 0 and default stay as they are. If LoginStatus is an enum rather than int constants, the type of status probably needs a look. Either way, C# still accepts the literal 0 as a case label. The named values must match 1 through 5 exactly. A test should pin each status to its current ServiceErrorType and code, and check that Success still returns a CertResult.